Moving a member to another class with the cut option can lose the member. If the destination class refuses the paste, the member is already gone from its source class and is never put back. A refused move should leave the source class unchanged.

Right now, when toCut is set, the code calls sourceMember.cut() up front. That removes the member from its class before anyone asks destinationClass whether it will accept it. The existing comment admits the flaw: if the paste is refused, the method returns null and the cut member is simply dropped. A refusal should be harmless, so the destructive step has to come after acceptance is known. I'll always take a copy() first. Then I'll ask destinationClass.canPaste with that copy, the same anchor and the same before flag, and only if that succeeds replace the copy with cut(). I check ahead instead of trying to restore a cut member afterwards, because restoring would mean reinserting at the original position, which is fragile.

The Delphi accessor paste policy is set before this block and reset after it, so both the copy and the cut run under the same policy. It still needs a look whether canPaste on a copy gives the same verdict as on the cut member. A test should move a member with toCut into a class that refuses it and assert that null is returned and the source class still holds the member. It should also confirm that an accepted move still removes the source.